The main-window test helper can load the saved profile as a side effect, switched on by a boolean that the candle-chart history tests pass on every open. Whether a test reads the profile is therefore hidden inside a `true` argument, not stated where it matters, which is the simulated restart. The form base class also carries a find-the-main-window convenience that only tests seem to use. I want the history tests to load the profile only at the restart, to find the main window themselves, and to keep the suite lean. Tests should show plainly what they exercise.

Today `Open` in these history tests calls `Start.MainWindow(true)`. Inside the helper, that flag runs `Profile.Load()` after disposing every open form and before `Program.SignIn()`. The two restart tests, `LayoutAndParametersComeBackAfterTheProgramRestarts` and `LineStylesStayThroughQuotesPeriodsAndRestart`, close the main form, call `Profile.Save()`, and then reopen with the same flagged call. The save is written out in the test, but the load that makes the restart meaningful is buried in a parameter, and the first open loads a profile too, although nothing there needs one. The tests also reach the main form through `window.GetFormMain()`, a `FirstOrDefault` lookup over `Application.OpenForms` on the form base class.

I'm taking the boolean off `MainWindow`, leaving only the `grant` callback, and dropping `GetFormMain` from the base form. Here the restart tests will call `Profile.Load()` right after `Profile.Save()` and then `Start.MainWindow()`, so save and load sit side by side. For the main form I'll use `Application.OpenForms.OfType<FormMain>().Single()`. The helper disposes all open forms before showing a new main window, so exactly one should exist. `Single` also fails loudly if a stray one survives, where `FirstOrDefault` would quietly return null or the wrong form. I could have kept a shared helper on the base form, but it was only a test convenience, and an inline query says what it does. The arbitrage test elsewhere still calls `GetFormMain` on a different object, so that member probably lives on another type and needs a check that it still compiles. The other callers of the flag also need updating: the FASTWIN setup helper, and the toolbar test, which gets the same explicit save/load pair.

One edge to watch: the first `Open` no longer loads a profile. If `Start.Data` doesn't reset the in-memory profile between tests, state could leak from an earlier test, so that needs a look. The restart assertions still hold, because the load now happens just before the second window opens.

I'm also removing `StockUnderTenDraws`. It only checks the point count and the Y-axis range for one symbol, so it seems thin next to the other drawing tests, but I need to confirm that coverage exists elsewhere first. What the remaining tests must pin down is unchanged: after close, save, load and reopen, the actor list, the layout parameters and the chosen line style (`Color.Magenta`, `Dash`, width 3 on `%D`) come back as they were.